The unit scripts use throwaway local names such as `obj`, `temp`, `gg`, `pp`, `v` and `num`. These say nothing about what a variable holds, so the spawn and effect logic is hard to follow. Rename these locals so each one says what it holds, for example the spawned dead version, a countdown, or a chosen index. Gameplay behaviour must not change.

In pirateCurse, when the unit becomes non-resurrectable, the code instantiates `deadVersion` into a local called `obj`. The spawn point is shifted by `offset` toward the side given by `inverted`. The code then sets the new object's `general.invert` and calls `activate` with this unit's `index` and `Mathf.Abs(_line)-1`. The name `obj` hides that this is the spawned dead counterpart, so I'll call it `ghost`. That matches the curse theme, and `texGhost` elsewhere in the project probably uses the same idea. I could pick something more generic, like `spawned`, but that says less about what the object is.

This is a pure rename. Its only risk is a missed reference, which the compiler would catch. The `effect` instantiation and the `data` lookup stay as they are. The same cleanup is going into the other unit scripts, such as `temp` to `timer` and `gg` to `blast`, so the naming is consistent across the project. To test it, I should confirm that the pirate still spawns its dead version on the correct side, with the same invert and lane, after it dies.